Two menu entries in the MDIStock2 stock window open the wrong form or fail to build: "Comisión de vendedores por productos" and the quantity option of the purchase statistics. Each one should open its current report form, so users see the listing and the statistic they expect.

Today ComisiónDeVendedoresPorPrdoctosToolStripMenuItem_Click creates a ComisionPorProducto1, and PorCantidadToolStripMenuItem_Click creates an EstadisticoComprasCantidad. The report forms those handlers should open are probably now ComisionPorProducto11 and EstadisticoComprasCant, changed elsewhere in the project. So the handlers point at classes that are either gone, which breaks the build, or out of date. The fix is to change only the type each handler creates. Everything else stays as it is: the ModuloCodigo strings ("Listado de Comisiones", "Estadístico de Compras por Cantidad") and the Entrar_OpciondeMenu permission check. That keeps menu permissions separate for quantity and amount, as the existing comment describes.

I also need to check whether other menus or modules still create the old class names. The amount handler of the purchase statistic may need the same kind of rename, and I will look at it. A test should confirm that each menu item, for a user with permission, opens the new form type, and that a user without permission is still refused as before.